The evaluation queries that total turnover per account for a period, a fiscal year or a range of periods leave out opening-balance bookings. They do this by comparing the booking's origin against a bare number, so a reader has to rely on the comment to know what that number means. If the numbering of origins ever changed, these filters would silently start counting or dropping the wrong bookings. The filter should be tied to the named opening-balance origin the application already uses, so its intent is clear and it stays correct. The query results must stay exactly as they are now.

This file builds several SQL strings by concatenation. They cover the single-period case, the fiscal-year case and the period-range case, each split into a GuV part and a grouped-by-account part. Each one carries the condition that b.eHerkunft is not equal to a hard-coded 4, and a comment says it is meant to exclude EBK bookings. The number itself says nothing, and the same 4 is scattered across six query fragments here. Related evaluation code elsewhere in the module repeats it again, alongside similar bare literals for the stack flag.

The underlying need is not a wrong result. It is a meaning that lives only in comments. The origin column stores an enumeration value, and the code already has an origin enumeration with a member for the opening-balance carry-over, Herkunft.Saldenvortrag. Before I rely on it, I need to confirm that this member really maps to 4. If it does not, swapping it in would change which bookings the totals include, and that would be a behaviour change, not a cleanup.

I am choosing to reference the enum member with an explicit int cast in place of the literal. The code already points this way: neighbouring queries join kostenstelle with (int)KstKtrTyp.Kostenstelle and (int)KstKtrTyp.Kostenträger in exactly this style. A parameterised query would be cleaner in general, but these strings are assembled from many other concatenated values, such as the SKR ID, periode.ID, periodeVon, periodeBis and the year and month bounds. Rewriting only the origin filter as a parameter would make the statements inconsistent for little gain. A separate shared constant for "EBK origin" would duplicate what the enum already expresses.

The important edge case is the cast. In C#, concatenating an enum into a string produces its name, not its number. Without (int), the SQL would read "eHerkunft <>Saldenvortrag", which either fails or compares against a column name. Every occurrence therefore needs the cast. The spacing also has to stay as it is. The current fragments end in "<>" with no trailing space before the number, which is valid SQL, and the cast does not change that. The comments about EBK bookings remain accurate, so I keep them.

The same treatment belongs in the companion evaluation files. There, the class totals and customer turnover queries use the same origin exclusion, and the journal and stack filters compare eStapelKennzeichen against bare 1 and 0. The comments next to those filters describe 1 as posted and 0 as still in the batch, so those literals should become the corresponding members of the stack-flag enumeration. I will do that in the same pass so the module is consistent. Anything else in the project that still filters on raw origin or flag numbers probably needs a look too.

A test should pin down that the generated SQL is textually unchanged in its filtering. For each of the three time-range variants, the built query should still contain "b.eHerkunft <>4". It should also show that totals computed over a data set with one opening-balance booking exclude that booking, both for the GuV sums and for the per-account grouping. A simple assertion that (int)Herkunft.Saldenvortrag equals 4 would catch any future renumbering that would otherwise shift these results silently.